When both gift and loyalty cards are enabled and the customer presses the shared "E" card-type button, the selection resolves to Gift. The button is labelled Loyalty whenever loyalty is on, so the customer gets a different card type than the one they chose. It should resolve to Loyalty then, and to Gift only when loyalty is off.

Right now, when the card type is taken from a button code rather than from the list, the code calls GetCardTypeById(code, txnData.IsGiftCardEnabled). In the mapping, "E" returns Gift whenever that flag is true and Loyalty otherwise. The comment there already says the single btne button is labelled Loyalty first and Gift only when loyalty is off. So with both features enabled we return Gift for a button that reads Loyalty. The mapping logic is fine. The caller just passes the wrong condition.

I'll fix it at the call site by passing IsGiftCardEnabled && !IsLoyaltyCardEnabled. That keeps GetCardTypeById a pure code-to-type mapping with one boolean, and I don't need to add a loyalty parameter. I'll also reword the comment so it refers to the giftCardEnabled parameter rather than the feature setting, since the caller now decides what that parameter means. A test should pin "E" to Loyalty when both are on, Gift when only gift is on, and Loyalty when neither is on.